The PF(C1) column in the exported file does not show the measured power factors. Every export writes a fixed placeholder of '2' in the first row and leaves the next seven rows blank, always eight rows, however many bushings the test has. Both export paths have this problem. Each bushing should get one PF row holding its own measured value, laid out like the other per-bushing columns. As it stands, the report looks complete but gives the wrong power factor for every bushing, and the file's row count does not match the other columns.

Both export routines write the PF(C1) column as a hard-coded block. There is a header line that puts the first field at FieldY -232. Then PF1 = '2' is written, and PF2 through PF8 are empty strings. Each of those later rows is preceded by a "$ NameY = -249; FieldY = ..." line, stepping from -203 to -29 in increments of 29. Nothing in this block reads Items, so the per-bushing PF is never written. The row count is fixed at eight, while the neighbouring columns, such as the one at NameX 530, are driven by a loop over Items that starts offset at -203.

The fix is to build the PF column the same way as those neighbours. I reset offset to -203 and walk Items. The first bushing writes PF1 directly, because the header line has already set FieldY to -232. Every later bushing first writes the "$ NameY = -249; FieldY = offset;" positioning line, then its PFn value, and then advances offset by 29. The value comes from each item's PF1 property. That name reads oddly next to the PFn field numbering, and it is probably the C1 power factor, which matches the column title. I should confirm that it is the right property before relying on it.

I could factor the loop into a helper, since the two routines end up identical. However, the surrounding columns are written inline in both places, and a shared helper would be the only one of its kind here. I would rather keep the shape consistent and change both copies in parallel. The offset variable is already assigned, not declared, by the following column, so reusing it needs no new declaration. The next column resets offset to -203 itself, which means leaving offset advanced after my loop does no harm.

Edge cases change with the row count. With zero items, no PF row is written at all, only the header. That differs from before, but it matches how the other looped columns probably behave, so I should check that the consumer tolerates it. With more than eight items, FieldY continues past -29 to 0 and beyond, just as the other columns would. The PF value is concatenated as-is, so a null produces an empty field. If the property is numeric, its default string formatting, including culture-dependent decimal separators, still needs a look to make sure it matches how other numeric columns are written. Any quote character inside a value would also end up inside the quoted field, though that seems unlikely for a power factor.

A test should export a set with several bushings that each have distinct PF values. It should assert that exactly one PFn line is written per item, numbered from 1, with each item's value in order. It should check that the first row has no preceding positioning line and that later rows carry FieldY -203, -174, -145, and so on. The assertions should cover both export paths, include a single-item case (PF1 only) and an empty-item case, and confirm that no placeholder '2' appears anywhere.